The form code for the duplicates remover is hard to follow because several controls and fields have names that do not match what they do. The combo box that selects the operation mode has a date-like name. The text box that holds the mail server is called "extra". The file-name pattern combo is called "Source". The field that records whether the destination is a folder or a file is a numbered "statusText". The IMAP, folder-language and PST-per-folder controls have misleading names too. Please give them accurate names so the code is easier to maintain. The application's behaviour must not change.

Right now this handler resets the form after a run by re-enabling `dateCombo`. Depending on `operationMode`, it shows or hides `SourceComboBox` and `filterLabel2`. For the mail-based modes it sets `statusText2` to a resource string, and it re-enables `userNameTextBox`, `passwordTextBox`, `extraTextBox` and `portTextBox`. In the Exchange path, `extraTextBox` must not be empty, and its text goes between two resource strings to build `serviceUrl`. In mode 36 it is checked together with `portTextBox` and then copied into `host`. So `extraTextBox` is simply the server field. `dateCombo` is read as `operationMode` in the mode-change handler, so it is the operation-mode selector. `SourceComboBox` and `filterLabel2` are the file-name pattern combo and its label. `statusText2` holds a destination kind, set from string 5633 or 5723 depending on whether a folder or a save-file was picked.

No logic is wrong here. The problem is that the names hide what the controls do. That makes every mode condition in this form hard to read and easy to get wrong. I want to rename the identifiers to match their roles: `operationModeCombo`, `FileNamePatternComboBox`, `fileNamePatternLabel`, `destinationKind` and `serverTextBox`. In the related partial files, `passwordLabel2` becomes `serverLabel`, `actionCombo` becomes `folderLanguageCombo`, `dryRunCheck` becomes `pstPerFolderCheck`, and `gmailCheckBox` becomes `plainImapCheckBox`. The field set from `actionCombo.SelectedIndex`, currently `currentStep`, becomes `folderLanguage`.

I could add comments beside the old names, or wrap the controls in properties with better names. Both would leave two vocabularies in the code, and the misleading names would keep showing up in the designer and in search results. A straight rename is cleaner because nothing outside the form should refer to these members. I want the mode-number lists, resource-string IDs and enable/visible ordering to stay exactly as they are, so the work stays a pure rename.

The trickiest item is the checkbox. The code calls `GmailOption()` when the box is unchecked and `IMAPOption()` when it is checked. Renaming it to `plainImapCheckBox` matches that: checked means plain IMAP. I must keep the `== false` branch as it is and not flip it in a way that swaps the behaviour. I also need to check that `currentStep` is not used for anything else, such as progress tracking, before I rename it to `folderLanguage`. If it is, I should split it into two fields rather than rename it.

All these members are spread across partial class files. Every reference has to change together, or the build breaks. That includes the designer file, which declares the controls, sets their `Name` properties and wires event handlers like `OnSortComboChanged` and `OnOperationModeChanged`. The designer also probably holds layout and tab order tied to these fields, so I should rename through it rather than edit by hand. Any resource entries keyed on control names, such as localized `.resx` properties, probably need a look too. If they still use the old names, localized text or layout would stop applying.

Since behaviour should not change, tests should compare behaviour before and after the rename. Changing the operation-mode selector should still set `operationMode` from its selected index. Modes 0, 5, 12, 20 and the others in that list should hide the file-name pattern combo and label. Mode 36 should still reject an empty server or a non-numeric port with the same messages and then copy the server into `host`. Mail modes should still pick `GmailOption` or `IMAPOption` from the checkbox exactly as before. The folder-language combo should enable only when the localized-folder-names box is checked.